In the operator-hierarchy parser loop, the cloned cursor is named `backupCursor`. That suggests a restore point, but it is really the cursor the parse is tried on. The name should say what the cursor is for, so readers don't misread how an unmatched trailing operator is left unconsumed. Behaviour must not change.

Inside the loop I clone `cursor`, then match an operator against the clone with `_TryMatchAndAdvance` and parse an operand with `TerminalRule.Parse` on it. If either fails, I break and the original `cursor` is untouched. The clone is not a backup to roll back to. It is the scratch cursor that moves forward speculatively, and the comment above it already says so. Calling it `backupCursor` reverses that meaning. `trialCursor` matches the comment. I'm renaming only the local, not restructuring the logic, for example by swapping which cursor advances. That keeps the edge case exactly as it is: an operator with no following operand stays unconsumed.

The other two uses in this loop need the new name. Later parts of the loop may read the clone too (probably to commit it into `cursor`), so I need to check there's no leftover reference to the old name. This is the same kind of naming cleanup as `it`→`index` and `start`→`end` elsewhere. No new tests are needed, though existing tests on a trailing operator should still pass.